When the controller scheme is selected in the controls menu, the key-binding rows are hidden, but pressing Down still moves the cursor onto them. The cursor ends up on rows the player cannot see. Down should stop at the last visible preset row.

In the Down key handler of ControlsMenu, the cursor advances while m_CurrentPos is below MENU_POS_SHOOT_UP, whatever the scheme. The comment there admits that the cursor reaches the binding rows even when controller mode does not draw them. So with useXBox set, the player can move onto invisible rows, and Enter there acts on something they cannot see. I'll make the upper bound depend on m_gameData.getControlScheme.useXBox. In controller mode the bound is MENU_POS_DEFAULT_MOUSE_RIGHT_HANDED, which I take to be the last preset row. Otherwise it stays MENU_POS_SHOOT_UP. Clamping in the Down handler seems simpler than moving the cursor back after the fact. The Up handler and any rows that follow still need a look.

An edge case is switching schemes while the cursor sits low. Here that only happens through Enter on a preset row, so the cursor should already be within range. The test should select the controller, press Down at least MENU_POS_MOVE_DOWN times, and confirm that Enter then applies the mouse preset: useXBox becomes false and UsesMouse becomes true.